On the facility month-plan screen, the column of service-type buttons is kept hidden because dragging a button never worked there. Hovering a button would place a drag copy that the screen never creates. So a user cannot add a new service, such as a 99 (保険外) item, to a resident's month. The user should be able to hover a type button, press and release on it, and get that type's bubble. OK in the bubble should add the chosen service to the sheet as a new row and recalculate the month. Closing the bubble any other way should leave the sheet untouched.

Today the handler that opens a service-type bubble looks up the month row by the clicked object's 更新キー in m請求計算情報.DB提供票_月間_リスト. If it finds nothing, it returns. That is fine for clicking an existing schedule. A type button dropped on the sheet, however, brings a schedule that has no row yet, so the bubble would never open. I need a row to build the bubble from in that case. Only when the lookup fails and clickObj.Is変更中スケジュール is set do I create a fresh cV4_提供票_月間DB_データ in memory. It carries the same key, mSelected利用者Key as FK_利用者, the sheet's month from 請求年月_月初 as 対象年月, and the type string. The rest of the handler then resolves the bubble and schedule types by name exactly as before.

I don't put that new row into the list at drop time. Adding it only when the bubble returns keeps a cancelled drop from leaving a stray row. サービス種類吹き出し_Closed_V4 already replaces the row of the same key or appends one, and then the month is recalculated. But today it acts on any non-Nothing schedule, whatever button closed the bubble. With drops now making new schedules, a cancel would add a service the user backed out of. So the method should also return when Run.サービス種類吹き出し_戻り値 is not OK. Editing existing rows gains the same protection.

The drag copy itself has to exist. I create btnドラッグ中サービス種類 as a PictureBox with a hand cursor and Size.Empty. I add it to Controls together with the blue guide-line boxes. I create it up front rather than on the first hover because under Mono a control needs its window before set座標_開始_btnドラッグ中サービス種類 brings it to the front. Starting with no size keeps it invisible until a hover places it. mSyuruiFocusNo starts as an empty string so nothing is painted before a type is focused. The mouse handlers that turn a press and release into the bubble call probably still need wiring or a check. The comment refers to btnドラッグ中サービス種類_MouseUp, and I have to confirm it passes a clickObj with Is変更中スケジュール set.

Other pieces must move with this. The form's baseサービス種類 panel has to become usable instead of hidden. The 99 bubble also exposes gaps in the shared bubble code. Its calendar should show the sheet's month, because a schedule read from a row has no start date. It has no 減算 or 体制強化 radio buttons, so those must be skipped when absent. Its 指定なし mode leaves the time boxes disabled, so the time check should apply only when they are enabled. Its schedule is built for one day, so the other picked days must be copied in. MyCalendar's _My無効日付リスト probably needs reading the other way, so that True marks the days that can be picked. The Region handed to the bubble form should not be disposed under Mono.

Edge cases follow from this. A drop for a type with no matching 吹き出し or スケジュール class still returns quietly, because those checks stay after the new-row creation. Re-opening an existing row is unchanged, since the lookup succeeds first.

A test should work through the screen the way a user does. It sets up a resident with a valid 被保険者証, an own office, and one 保険外 service H1 named 理美容. It opens the month tab and selects the resident, then hovers btn種類_99. It presses and releases on the hand-cursor PictureBox, picks the first service in the list, clicks the 15th in the bubble's calendar, and presses OK. It then asserts that a merged row with サービスコード H1 exists, named 理美容, with 予定_請求回数 1 and day 15 set.